The loop that adds selected hardware channels to the recording header uses a local boolean called `flag`. The name says nothing about what it guards. Readers must trace its assignments to learn that it records whether the hardware ID is present in the port's channel state map. The variable should get a descriptive name, and behaviour must stay exactly the same.

For each ID in `hwIDs`, the loop starts the boolean as true. For the `siMeaEnhanced` and `siMeaEnhancedPELTAVIK` stream types it overwrites it with `port.ChannelStateMap.ChannelIDs.ContainsKey(hID)`. It then checks the boolean before indexing `ChannelIDs[hID]` to test for `csSelected`. The short-circuit `&&` is what keeps the indexer from throwing when an enhanced MEA stream lacks the key, as the comment explains. Because the variable is called `flag`, that protective role is hidden. A rename to `isInChannelMap` states the role at the condition itself. A longer comment or a restructuring would do it less directly.

This is a pure rename. The initial value, both assignments and the order of operands in the condition all stay as they are. For other stream types the value remains true and the indexer is reached directly, as it is today. I only need to update the declaration, the two assignments and the condition inside this method, since the variable is local. A test, if any, should confirm that the header still receives exactly the selected channels. For enhanced MEA streams it should also confirm that IDs missing from the map are skipped without an exception.